The calorie and heart-rate section of the ML core class is hard to trust on reading. The per-minute calorie variables are named the wrong way round: the "exercise" figure is computed at the resting heart rate and the "rest" figure at the used heart rate. The burn-rate subtraction therefore looks inverted even though its result is correct. Nearby code has similar problems: vague names, a throwaway allocation, a redundant cast, an underscore-prefixed local and a bare magic number. I want this code clear enough to review with confidence, with no change at all to computed calories, burn rate or averaging behaviour.

The calorie block computes two per-minute figures with MLCommon.HRToCals. One is called calsMinExercise but is fed _rhr. The other is called calsMinRest but is fed usedHr. The burn rate is then calsMinRest minus calsMinExercise, floored at 0. Numerically that is calories at the used rate minus calories at rest, which matches the comment above it. Read by name, though, it says "rest minus exercise", and anyone auditing it would suspect an inverted sign. The cause is only the swapped names.

I could fix this by flipping the subtraction and leaving the names alone. That would change the output, and that is wrong. The honest fix is to give each name the value it describes. calsMinRest takes _rhr and calsMinExercise takes usedHr. The comparison and assignment then become calsMinExercise minus calsMinRest. The arithmetic stays identical, including the floor at 0 when the used rate yields fewer calories than rest.

While I am in this method I want the rest of it to read cleanly too. floatsPred is allocated as a one-element array and then immediately overwritten by _predictor.Predict. I will declare it at the point of the Predict call instead. Predict still runs after the null check on _predictor, so the exception path is unchanged. The heart-rate monitor freshness check wraps DateTime.Now minus hrm.Timestamp in an explicit TimeSpan cast it doesn't need. The 13000 ms and 30 bpm bounds stay exactly as they are. The local _hasHRChanged looks like a field because of its underscore, so it becomes hasHRChanged. The CalcHRChanged event still fires only when _calcSourceHR actually differs from usedHr.

In the frame-window adjustment under Config.AdjustFrameWindows, newsamples and diff2 say little. I will call them targetSampleCount and sampleCountDelta. The logic must not move: the target is the ceiling of 1000 over the sample-delay average. Adjustment happens only when the delta is at most -4 or at least 2. The count is floored at 5 before the log message and the three SetSampleCount calls.

The height averager is built with a bare 280. I will replace that with a named constant. That requires declaring it on the class with the value 280. It must be const or static so a field initializer can reference it. Any other place that relies on that window size probably deserves a look to see whether it should use the same name. I also intend the same kind of tidy-up in the XGBoost reader's ReadFloat, which stores ReadSingle into a temporary only to return it.

Since this is meant to be behaviour-neutral, tests should pin the numbers rather than the structure. For fixed weight, age, sex, resting rate and used rate, the burn rate should equal calories per minute at the used rate minus calories at rest. When the used rate is below the resting rate, the burn rate should be exactly 0. A monitor reading 13 s old or older, or at 30 bpm or below, must not replace the model estimate. CalcHRChanged should fire once per real change and not on repeats. For frame windows, a delta of -3 or 1 leaves the count alone, while -4 or 2 triggers an adjustment, and tiny targets clamp to 5. The height averager should still hold a 280-sample window.